The click and set commands each decide on their own which UI a player can use right now. Set has its own inline check for active, enabled and interactable, separate from the one click uses, so the two can drift apart. Both should share one definition of "usable now", so they agree on which controls a player can reach.

Right now `Clickable()` finds every `Selectable` that is an `IPointerClickHandler` and is active, enabled and interactable. `Set` doesn't use it. It loops over `FindObjectsOfType<Selectable>()` and skips by hand anything with the wrong name, or that is inactive, disabled or not interactable. That repeats the same usability test in a second place. `Set` can't just call `Clickable()`, because sliders and other value controls it handles probably aren't click handlers and would be dropped. So I'll split the concerns. A `Usable()` helper keeps only the active/enabled/interactable filter. `Click` narrows that to `IPointerClickHandler` itself, and `Set` narrows it by name.

Behaviour should stay the same. `Click` still lists and matches only buttons and toggles, including the "Clickable:" listing when the name is empty. `Set` still reaches every usable selectable with that name and switches on its type. Tests should check that `Set` still finds a slider (not a click handler), that it ignores a non-interactable control, and that `Click` never lists a slider.